When connection options are saved, the password is written into the saved file alongside the server, database, port and login. Saved connection settings should no longer keep the password. Reloading them should restore the other fields while leaving the password empty.

Today the serializer in the connection options class writes DefaultSchemaAuth, then Login, then Password as plain elements, then CurrentSchema and, when it is non-empty, Security. So a round trip brings back the password exactly as typed. The existing round-trip test for a direct connection pins that down: it expects "pw" to come back next to the data source, database, port, login, schema, security and auth values. The fix is to stop writing the Password element. I am not adding some transformation of the stored value. On load, the reader probably leaves Password null when the element is missing, but I still need to check the read side and confirm it copes with older files that do contain the element.

The test needs to change with this. I'll take Password out of the compared array, keep every other field checked so whitespace such as " srv " and "db " still survives, and assert that loaded.Password is null. That null check holds the new behaviour in place. Comparing the password to an empty string would not hold it as firmly.